Several methods build a Tweet, store it in a throwaway local variable and then immediately return it or add it to a list. This adds noise without purpose. The tweet-building code should read more directly, while producing exactly the same tweets in the same cases.

In CharacterInteractionProcessor, the nested loop creates newTweet only to pass it straight to createTweets.Add. LikeDislikeTweet assigns createTweet and returns it on the next line. In TweetGenerator, each of the three interaction-value branches does the same with myTweet. None of these locals is read again or changed, so they only make the code longer. I plan to build the Tweet inline at the point of use. I want to keep every constructor call exactly as it is: the same arguments, the same order and the same overload. The existing comment in the positive branch stays on its line. I am not merging TweetGenerator's three identical branches here. That is a separate decision about whether the branches are meant to differ later.

This is a pure refactor, so the loop bounds and the condition on getInteractionValue != 0 stay untouched. There are no edge cases in behaviour. Other spots in the project with the same pattern probably deserve the same treatment, but they still need a look. An existing test, if there is one, should confirm that the same Tweets appear in createTweets and that each branch returns the same Tweet for positive, zero and negative values.